On the desktop record options, a ride can only have its notes edited today. The rider cannot push a ride back to the server with its recorded data, and cannot delete a ride. Both options are wanted. Re-sync should send the ride's local changes and data to the server. Delete should remove the ride from the server and from the local store. A ride that has never been uploaded exists only on this machine and should just be removed locally. Edited notes should also persist reliably.

Today this desktop service has only SaveNotesAsync. It puts the notes to the API, looks up the local WorkoutRecord through ICanQueryByLinq, and saves it with ICanSave. It never commits the unit of work, so the local change probably does not persist. I'm adding a Commit there. That same local lookup is needed by both new operations, so I'm moving it into a small private Local(id) helper. For re-sync I don't want a second upload path. The shared IWorkoutRecordService.UploadAsync already builds the upload model, reads the point data from IWorkoutRecordFileService, applies the server summary and marks the record Idle, so ResyncAsync just hands it the local record.

For delete, the main edge case is a ride whose SynchronizationState is Pending: it was never uploaded, so calling the server would be pointless or fail. I only call WorkoutRecords.DeleteAsync when the local copy isn't Pending, and that includes when there is no local copy at all. If there is no local copy I return after the server call. Otherwise I delete it through ICanDelete and commit. The confirmation card and the calendar refresh belong in the view model and notification, not here. Tests should pin down three things. After a download, a change kept only locally, such as PowerSource, reaches the server with the full data on re-sync. Cancelling the delete prompt keeps the ride everywhere. Confirming removes it locally, on the server and from the calendar.